In the generated runtime316.js, the colour of each opaque sprite pixel in VOXEL_PIXELS should come out as three plain numbers (red, green, blue). Today it does not, so the runtime cannot read the colour as a three-number array. Pixels need to carry a readable RGB triple so sprites render with the right colours.

For each sprite rect, the loop in RuntimeContent walks every pixel, skips those with alpha 0, and adds an entry of x, y, 1, 1, the RGB, and the red channel of the _h atlas. The RGB is built with an implicitly typed array over c.R, c.G and c.B. On a Color those are bytes, so the array is a byte[]. The serializer that writes the script probably treats byte[] as binary and emits a base64 string instead of a list of numbers. The trailing atlasH red value is also a byte, but as a lone scalar it still serialises as a number, so only the colour triple is affected.

The smallest fix is to give the array an explicit int element type. The values widen losslessly and serialise as numbers. I don't want to change serializer options or add a converter for byte[], because that would change every byte array in the output, not just this one. The test should paint a single semi-transparent pixel (alpha 9, colour 1,2,3) at x=1, y=0 into the atlas. It should then assert that the exact entry appears with the colour as [1,2,3] and the _h value as 0, which also checks that low but non-zero alpha is kept.